Opening the sub charter party's laytime calculator for a cargo relet port changes that port's idle and work days. Once the port records 1 idle and 2 working days, those figures should stay as entered, even with non-default work or idle rates. The port grid and the estimation's route count them, so they must not drift.

Today Calculate takes the port's WorkDays and IdleDays, scales them by the charter party's PortWorkRate and PortIdleRate (100 when unset), and writes the results into whichever balancing data isHead picks: HeadLayTimeBalancingData or PortLayTimeBalancingData. IdleDays and WorkDays are now to read and write PortLayTimeBalancingData's CurrentPortIdleTime and CurrentPortWorkTime directly. That makes the sub charter party path, where isHead is false, write rate-scaled numbers over the port's own days. Each run would scale them again, so with rates below 100 they keep shrinking.

I'm limiting the write-back to the head case. The port's balancing data now holds the figures the calculation counts, so it should be read, not overwritten. Keeping a separate copy of the sub charter party's scaled times would undo the point of having one figure. CpItem is still assigned to the selected balancing data either way, and LaytimeUsed still comes from the scaled work plus idle. The head path stays as it is. Even at 100% rates the port path should not write. The test should open and cancel the sub calculator after the departure record, then check the port keeps 1 idle and 2 work days and Qingdao keeps 0.5 and 3.5.